When the player signs out from the settings screen, the town's titles stay stuck over the login screen. They also pile up again on the next entry to town. They should close together with the town's bottom menu, so that the login screen is clean and the town shows its nine titles again.

Today, closing a holder walks holder.GetComponentsInChildren<UIHolder>(true) in reverse, removes each entry from UILinker and tears it down. That only reaches holders that still sit under it in the transform tree. The town's title items are reparented under UIHudText, so they are no longer children of the holder that opened them. As a result they survive the close, linger over UI_LoginMain and are never released. I don't want to move them back under the parent, because they live under UIHudText for layering. Instead I treat the logical link, parentHolderInsID, as ownership as well.

Before the existing loop, I collect the hierarchy children first. Then I call CloseUI on every holder in uiHolderDict whose parentHolderInsID is insID but which isn't among those children. That lets each one recurse into its own subtree. I take a ToList snapshot because CloseUI mutates the dictionary, and I skip nulls and holders already under the parent, so none are closed twice. The test should sign out and check that no UI_Item_MajorMainTitle appears on the login screen. It should then log back in and count exactly nine titles in town.